Coin lines currently decide for themselves whether to lay plain coins or golden arches, depending on whether a promo is unlocked. They also handle pooling, parenting and resetting of each coin themselves. Coin placement should live in one shared place so that every coin on the track is created the same way. Coin lines should simply lay pooled coins that keep the name they are given.

Today CoinLine.AddCoin checks Game.profile.BribeRixPromoGoldenArchesActive(). It picks ItemPools.CreateGoldenArch or ItemPools.CreateCoin from that, names the object "goldenArches" or the given name, and parents it under Game.track.tempItemTransform. It then calls Star.Reset and sets mIsGoldenArch on the Star. So the promo logic, the pooling and the reset are all duplicated inside the coin line. Any other place that lays a coin probably has to repeat the same steps or drift from them. I'd rather Star own this through a single Star.AddToTrack(pos) that returns the GameObject. AddCoin then only sets the name and returns the Star component.

The name still has to be set on every call, because pooled coins are reused and would otherwise keep an old name. The class summary should drop the golden-arch description and just say that Star counts numCoinsCollected. AddToTrack still needs a look to confirm that it parents under the temp items and resets the Star as AddCoin did, since snapToGround and Tile's reset order depend on that. A test should check that a coin line lays numCoins coins carrying the requested names, with fresh state on each tile reset.